The test harness that builds a throwaway install tree can only run its programs to completion, with a fixed environment. That is not enough to test the update watcher. It is a tray-icon GUI program, so it has to run in the background on a test X display and a chosen locale while the test sends status lines and clicks, and then checks the windows. Tests need a way to give the tree's programs extra environment settings and to launch a program without waiting for it.

Today the install-tree helper builds a ProcessStartInfo inside its Run method. It runs "mono --debug" on a program in Bin, sets MONO_IOMAP, MONO_REGISTRY_PATH and HOME to point into the tree, captures the output and waits for the exit code. That fits command-line tools. The watcher is different: it stays alive showing a notification icon and dialogs, so a test needs it running alongside while it writes status lines, drives xdotool and looks for windows. It also needs DISPLAY set to the private Xvfb display and LANG fixed to en_US.UTF-8, so that window titles match the texts the test searches for.

I'll give the tree a public dictionary of extra environment variables. Run copies these in after its fixed ones, so a caller can override them. I'll also add a Start method that builds the same command line, working directory and environment but returns the Process without redirecting output or waiting. The test then owns that process and must kill it or wait for it. I'm not merging Start with Run, because Run's capture-and-wait flow is its whole purpose. Start repeats the environment setup, so the two places must be kept in step. Tests should check that a watcher started this way appears on the given display, and that the extra variables reach programs launched by both Run and Start.